The Medium accounts list has no test checking that its main-window toolbar button opens it with the stored accounts. The Accounts test already does this for its own button, but inline. I want both buttons covered the same way, so each list is known to open with the right title and row count. Without that, the two checks would drift apart.

Today `AccountsButtonOpensTheListOfStoredAccounts` builds a `MainForm`, shows it, and clicks the `btnAccounts` item on `toolStrip1` inside `Dialogs.Answer`. From each dialog it records the grid's row count, then asserts the dialog titles and the row count. Nothing in that sequence is specific to Accounts except the button name. The Medium accounts test in its own class needs the same steps for `btnMediumAccounts`. Copying the block would leave two places to fix whenever the toolbar lookup or the dialog handling changes. So I'll move it into an internal static helper that takes the button name and returns both results together. The Medium test class already pulls in the Accounts test class's statics, so it can call the helper directly.

Returning titles and rows as one tuple lets each test do a single `Assert.Equal` against an expected pair. One thing to confirm: the string array inside the tuple has to be compared element by element, not by reference. I expect xUnit's structural equality to handle that, but it's worth checking. The helper must dispose the main form itself because callers no longer own it. The callers keep their own setup and their `try`/`finally` resets. For Medium, the test should pin the "Medium Accounts List" title and exactly one row for one stored account.